Two parts of the statistics window have no tests. The first is the link selection panel, which lets users choose which FreSim and NetSim links feed the statistics grid and sort the available NetSim links by to-node. The second is the grid's right-click "copy column" command, which puts a column's cells on the clipboard. Either could break without anyone noticing, and a wrong link filter or a bad clipboard export quietly corrupts what users analyse or paste elsewhere. Both behaviours need regression tests that run against a real project.

The project test class already drives the main form through `NewProject`, building projects from named fixtures such as "NetLink" and "FreLink". It uses `Raise` to fire protected handlers and `Find` to pick nodes in `coroutTree`. `ViewDataListsTheRunValuesOfAGridCell` follows the same pattern, so I can follow it too. No test yet covers the link filter lists (`freSimLinksSelected`, `freSimLinksAvailable`, `netSimLinksAvailable`) or `mnuCopyCol`.

For the link filter, I push the third `statsBar` button and select `tblFreLink:Volume`. Then I count grid rows whose `[From Node]` is 205. I have to make the grid rebuild each time, so a small helper switches `tsdataview` to index 1, raises `OnButtonClick` for that button, and switches back to index 0 before reading the `DataTable`. I expect one row at first. Removing "( 205, 202)" should drop it to zero. Adding the first available FreSim link should restore it, which relies on that link probably being the only available one once removed. For sorting, I clear the NetSim selection with `cmdRmvAllNet` so every link lands in the available list. Then I press `btnNetTNode` and read the to-node from a fixed slice of each item's text (`Mid(link, 9, 10)`, trimmed). That ties the test to the list's text format, but the format is what users see, so pinning it is fine. The expected order is 101, 102, 102, 103, and the duplicate 102 checks that equal keys are kept and not collapsed.

For copy column, I select `tblNetLink:VehTrips` on the same view. I right-click inside the bounds of cell (0, 2) through `OnMouseDown` so the form records which column was clicked, then I invoke `mnuCopyCol`. The clipboard text should be the interval-1 averages, one link per line, each with a leading space and a trailing CRLF, including after the last value. The test should assert that exact string so formatting regressions show up. Rounding is to two decimals where needed, with whole numbers such as 194 left bare. Clipboard access probably needs an STA thread, which I still need to check the test runner provides.

No production code needs to change for this. The work is only these two facts in the project test class.